The properties pane of the control panel editor still uses the old names for panel modes, tile types, value classes and measurement units. The shared common library and the other editor view models have moved on to the new names, so this pane no longer builds and no longer matches what the tiles and list editors produce. Bring it in line. Tiles-mode checks should work. Progress bar and gauge tiles should offer only numeric sources when a source is picked. Text items should list the units that fit their value class. The unit labels should come from the shared resources.

Today PropertiesViewModel refers to names that the shared library has renamed. It compares ControlPanelMode against ControlPanelModeType.Tiles and builds its mode list from Tiles and List. It tests text items against ControlPanelItemValueClass.Network, Memory, Disk and Time. It decides whether to filter the source picker by asking whether the selected view item is a Graph or a Numeric. It offers units named NetSpeedBps through NetSpeedTbps and Millisecond. The tiles editor now uses ControlPanelModeType.TilesMode and ListMode, ViewItemType.Generic, ProgressBar and Gauge, and MeasurementUnitType.Auto. The list editor uses ListMode and TilesMode too. This file is the one still on the old names.

The mapping is mostly direct, but each step needs some thought. The mode items become TilesMode and ListMode, and their "Tiles view" and "List view" labels stay as they are. IsTilesModeAndCanvasSelected and IsTilesModeAndTileSelected compare against TilesMode. The value-class checks move to ItemValueClass itself rather than a panel-specific enum. Network becomes Bitrate, Memory becomes MemorySize, Disk becomes WorkingSet and Time becomes ElapsedTime. I apply the same four in the "has units" property and in GetSelectedItemUnits, so the pane never shows a units selector with nothing behind it. The bitrate units become Bps, Kbps, Mbps, Gbps and Tbps. The byte units keep their names. Millisecond becomes Ms, and Second, Minute and Hour stay as they are.

The source picker filter needs the most care. Graph and Numeric are no longer view item types. The tile kinds that show a number on a scale are ProgressBar and Gauge, so those two get the filtered picker. Generic tiles keep the unfiltered SelectControlPanelItem call that passes only the current item id. The filter becomes the eight numeric classes: UsageRatio, Bitrate, MemorySize, WorkingSet, Thread, Handle, ElapsedTime and Frequency. The old list included NetworkBps, Fps and Msec, which have no place in the new enum. I keep default(ItemType) in each tuple, so the filter still limits by value class only. An empty current item still passes a null id.

Resources is now ambiguous. The tiles editor aliases Resources to ControlPanelEditor.Resources. The STR_MeasurementUnit_* strings this file uses probably live with the shared types, so I alias Resources to ControlPanel.Common.Resources inside the namespace. That keeps every existing Resources.STR_ reference unchanged. I should still confirm each of those keys exists there. I also add a using for DynamicData. I expect it is needed for collection extensions that other code in this file relies on once the shared types change, but I need to check that against a build.

Some edge cases stay as they are. UsageRatio, Thread, Handle and Frequency appear in the picker filter but have no unit list, so text items of those classes only offer the Auto unit. The panel placeholder item is still built with MeasurementUnitType.Auto, and the first mode item is still selected by default. Other files probably also need the renames, including the XAML bindings and any converters keyed on the mode enum. I should search the editor for stray references to Tiles, List, View and the old value-class names.

The new editor job tests cover the important behaviour. Adding a gauge through the host must record exactly one filter. That filter must have eight distinct value classes, and every one must satisfy IsNumericItemValue. Generic tiles must not be filtered. Switching CurrentMode to ListMode and back must drive the tiles-mode flags. A text item bound to a Bitrate source should list Auto followed by the five bitrate units, and an ElapsedTime item should start its time units with Ms.